Input validation is backwards on empty values. Columns that callers list as needing a value are skipped, while other mandatory columns are rejected when empty. Valid requests such as creating a time log can fail, and truly empty required fields get through. Each listed column should be checked instead.

Today ValidateInputDataTable loops over the mandatory columns in each row and skips any that appear in the second list, oNullable. Every other mandatory column must be non-empty, meaning not DBNull and not blank after Trim. The callers use that second list the other way round: it names the columns that must hold a value. So the check runs on exactly the complement of what they intend. I will make the row loop walk the second list, keeping only names the table actually has, and update the summary to match.

A listed column that is missing from the table is still skipped, because absence is already handled by the mandatory-column pass. A mandatory column that is not listed may now be empty. Whitespace-only values still count as empty. The new filter drops the explicit OrdinalIgnoreCase comparison, so it relies on how Columns.Contains matches case, which is probably case-insensitive. That still needs a look. I also need to check each caller's second argument to confirm they all mean "must not be null". Tests should pin two cases: a fully populated time log row from GetSchemaCreateTimeSheet passes CreateTimeSheet, and blanking a listed column produces a validation message.